The in-class flow has no automated coverage. That flow is: tap today's class on the home page, teach the current lesson, mark pupils absent, then finish the lesson with a note. The pupil absences list has no coverage either. Returning to the in-class page after finishing a lesson should show the page's current state, not what it showed when it was first built. A pupil already marked absent in a session must not be recorded twice. Saving an absence without choosing a pupil must be refused with a message. Both flows need end-to-end tests so these rules stay fixed.

The lessons tests already start the app in a test host, drive it with textual commands ("tap", "fill", "answer", "back"), and read both the screen dump and the stored data. What they exercise so far is the lessons list: listing by level, opening, editing and copying into the current year. The class session page and the absences pages are not touched, and they depend on more data: a class, seated pupils, a timetable slot for today and at least one lesson of the class's level with a step.

Both new scenarios need the same school, so I want a small helper. It inserts a level-1 class, two pupils and a timetable entry for today. It also inserts two lessons of that level, the first with a ten-minute step, and returns everything as a tuple. One pupil is seated with rightsit = 1 and the other with column = 1, so each gets a cell on the seating grid. The tricky part is the day number. The timetable counts Sunday as 1 through Thursday as 5, and the home page looks up 0 on the weekend. DayOfWeek runs from Sunday = 0, so I add one for Sunday to Thursday and use 0 for anything after Thursday. That keeps the test independent of the day it runs. After inserting, the home page does not know about the new rows. I tap the lessons entry and go back so it reloads, then wait for the class's long text before returning.

The session test taps the class and waits until the current page is EnClassePage and the first step's title shows. It checks the class heading, the lesson title label and Leila's button. Marking Leila absent should show "غائب". Marking her again should produce "مسجل غائب بالفعل" and leave exactly one stored absence for her. Then I finish the lesson, fill the note with "تم" and save. There should be a single CoursFini row with the first lesson, the class and the note.

Saving the finish page pops back to the in-class page. Its view model is created once in the constructor, so nothing tells it the lesson has just been finished. The fix is to override OnAppearing on EnClassePage and call the view model's Apear. That is probably the existing method that loads the current class, lesson and pupils, but I still need to confirm it does nothing harmful when called on first display too. Doing this in the page lifecycle seems better than having the finish page reach back into the previous view model. It also covers any other way of returning, such as the back button. The test only asserts that we land on EnClassePage again. Asserting that the second lesson is shown would depend on how Apear picks the next lesson, which I would rather not pin yet.

The absences test seeds one absence for Samir directly. It opens the absences list, taps his row, and waits for the picker to show his name, which proves the edit form is pre-filled. It then sets the reason to "مرض" and saves. Adding a new absence and saving without a pupil must show "يرجى اختيار التلميذ أولاً". After dismissing that, I pick the class and Leila, save, and expect the list to show her. The store should then hold two absences, with Samir's carrying the reason.

Both tests end by asserting the host collected no errors. An exception swallowed in a command or in Apear would otherwise pass silently.